The registry watcher never reports changes when it is pointed at a key under the current user's hive or under the classes root. WMI's registry key change events do not support those two hives, so the watch silently never fires. Monitoring a key under HKEY_CURRENT_USER or HKEY_CLASSES_ROOT should work the same way it does for HKEY_LOCAL_MACHINE, because the app relies on it to react to per-user and file-association settings.

Right now the constructor maps each RegistryHive value to a quoted hive name and builds a WQL query on RegistryKeyChangeEvent with Hive and KeyPath. For CurrentUser it emits 'HKEY_CURRENT_USER' and for ClassesRoot 'HKEY_CLASSES_ROOT'. RegistryKeyChangeEvent does not accept those hives, so the query cannot match anything. Both are really views onto other hives. HKEY_CURRENT_USER is HKEY_USERS under the user's SID. HKEY_CLASSES_ROOT is, for the machine-wide part, HKEY_LOCAL_MACHINE\SOFTWARE\Classes.

My plan is to translate those two hives into the real location before the query is built. I add a key prefix that starts empty. CurrentUser becomes HKEY_USERS with the current identity's SID, taken from WindowsIdentity.GetCurrent().User.Value. ClassesRoot becomes HKEY_LOCAL_MACHINE with SOFTWARE\Classes. In the WQL string literal the backslash separators need to be doubled, so I write the prefix with escaped backslashes. The prefix goes in front of regKey, outside the quote-escaping Replace. That is fine because neither a SID nor the fixed path contains a single quote. The other hive cases keep an empty prefix, so their queries are built as before.

There is a limit here. The merged classes view also includes the user's own Software\Classes, and this change does not watch that. It also relies on the process running as the user whose hive matters, not elevated under another account. I should check whether callers pass regKey paths with doubled backslashes already, so the joined path stays consistent. A test should build the query for each hive and confirm the exact Hive and KeyPath text, including the SID and SOFTWARE\Classes prefixes.